In the line array view, each element's view is supposed to show the splay-angle row of the element that follows it. After elements are removed from, or inserted into, the middle of the array, the wrong views end up with these rows or with none. The link between each view and the row after it should stay correct after any add or remove, whatever the position.

Right now the remove path only clears the Body of the last view in KeyComparer order. The add path sets the new row as the Body of the second-to-last view. Both only work when the change happens at the end of the sorted order. If I remove an element in the middle, the view before it keeps a Body pointing at a row that has been removed. If I insert an element in the middle, its row goes to whatever view happens to be second-to-last, and not to the view that comes right before the new one. The view just before the insertion point keeps pointing at its old neighbour's row.

Rather than work out which neighbours a single add or remove affects, I'll rebuild the whole chain after each change. The rebuild takes the keys of _componentViews in order and sets each view's Body to the _splayRows entry for the next key. It sets null when there is no next key or when that element has no row. Lookups use TryGetValue, so a missing row gives null and does not throw. This covers the last view, a single view, and an empty dictionary. The cost is linear per add or remove, which should be fine for array sizes. On the add path the relink currently runs inside the loop, after each row is added. A test should insert and remove elements at the start, middle and end. It should then check that every view's Body matches the next element's splay row, and that the last view's Body is null.